When the settings panel opens, the difficulty slider is positioned wrongly. Difficulty is stored as 1, 2.5 or 4, but the slider works in steps 1 to 4. The current level should show on the slider, and the top "绝境" challenge level should stay distinct from "困难" even though both use a difficulty of 4.

Right now the init code writes Singleton<PlayerManager>.Instance.difficulty straight into ModeSliderSlider.value. The comment above it already says difficulty is stored as 1, 2.5 or 4, not as the slider step, so the raw value is wrong: 2.5 is not a valid step, and 4 always lands on step 4 whether the player picked "困难" or "绝境". Steps 3 and 4 both store difficulty 4f, so difficulty alone cannot tell them apart. The slider handler is getting a challengeMode flag on PlayerManager, true only for step 4, and I read that flag here as well.

The mapping goes like this: difficulty 1 is step 1, 2.5 is step 2, and anything else becomes step 4 with challengeMode or step 3 without it. Comparing to 2.5f exactly is fine because the handler assigns those literals. The other switch that sets the label and slider for the stored level gets the same challengeMode check. A test should set each of the four levels, reopen the panel, and confirm the slider value and the label text.